The SMTP settings dialog is hard to read and maintain. Two event handlers still carry generic or abbreviated names (`checkBox1_CheckedChanged`, `buttTemplate_Click`) that do not match the controls they serve, so the code comments that mention them send readers hunting. Several methods also keep throwaway temporaries or redundant boolean terms that obscure simple logic. I want the handlers named after their controls, the comments kept in step, and the noise removed, with the dialog behaving exactly as it does now. That includes the wildcard list round trip and the free-edition checkbox resets.

The dialog wires `chkSmtpAuthUse.CheckedChanged` to a method called `checkBox1_CheckedChanged` and `btnTemplate.Click` to `buttTemplate_Click`. Every other member follows the control-name convention, such as `chkSmtpUseSSL_CheckedChanged`. These two read like leftovers from an earlier control naming. The comments make it worse. The constructor comment says that setting `Checked` fires `checkBox1_CheckedChanged`, and the SSL handler's comment compares itself to that same name. Someone reading the SSL handler cannot find its partner without searching the `InitializeComponent` wiring.

My plan is a straight rename, `checkBox1_CheckedChanged` to `chkSmtpAuthUse_CheckedChanged` and `buttTemplate_Click` to `btnTemplate_Click`. I will update the two `+= new System.EventHandler(...)` lines and both comments that name the auth handler. I am not going to restructure the handlers or merge the auth and SSL resets into a shared helper. The two bodies look alike, but each tests its own checkbox and then does its own follow-up. Merging them would be a behaviour-bearing change hiding inside a cleanup. Renaming keeps the diff auditable. Both handlers are private, so the compiler will catch any missed reference inside this class. Other code might hook these methods through reflection or designer metadata, so I still need to search the project for the old names.

The remaining edits simplify expressions without changing their meaning. `SplitArray` splits into a local array, wraps it in an `ArrayList` local, and returns that. I can return `new ArrayList(sArr.Split(...))` directly. The split characters and `StringSplitOptions.RemoveEmptyEntries` stay exactly as they are, so "a;;b;" still gives two entries and blank text still gives an empty list. The write side in the constructor likewise drops its temporary array and joins `LstUsersWildcards.ToArray(typeof(string))` with `TaskForm.DOT_COMMA` inline. Because both sides keep using `DOT_COMMA`, reading back what was written still round-trips. In `btnTemplate_Click`, the local `ShowHelpWindow` is named like a property and is read only once. I will test `ShowPages()` directly in the `if`, and the warning still shows on a false result.

Both checkbox handlers compute `false || (!AppStartup.IsFullVersion && chk.Checked)`. The `false ||` contributes nothing, so the expression reduces to the conjunction. Short-circuit order stays the same: `IsFullVersion` is still read first, then `Checked`. The handlers still reset their own box inside the handler. That reset re-enters the handler, which on the second call takes the else branch, just as the comments describe. I am not touching anything inside those branches.

There are edge cases to watch. The constructor assigns `chkSmtpAuthUse.Checked` and relies on the event firing to enable the text boxes. After the rename, the wiring must still point at the renamed method, or the constructor would silently stop enabling them. A mis-wired delegate would not compile, so the main risk is forgetting the wiring line entirely. The join uses the whole `DOT_COMMA` string as its separator, while the split treats each character as a separator. I am keeping that asymmetry exactly as it is, since `SplitArray` is documented to read the joined text back.

Tests should pin down that `SplitArray` still drops empty pieces and handles blank input. They should also check that joining a wildcard list and splitting it again gives the same entries. A UI-level check should confirm that toggling `chkSmtpAuthUse` still enables or disables the user and password fields. It should also confirm that clicking the template button still shows the warning when `ShowPages` returns false. Running the existing dialog tests, if there are any, should show no difference in behaviour.